Closing a dialog through the UI manager always pops the next queued dialog into view straight away. Sometimes a caller has to close a dialog without this, for example to do some other work before anything queued appears. Callers need a way to close a dialog while leaving the queue alone for the moment. Existing calls must keep today's behaviour.

Today SVUIManager.CloseDialog looks up the SVDialog component and calls its CloseDialog. That calls RemoveDialog, which runs the close callbacks, adjusts the counters and then always calls CycleDialogQueue. So every close path ends by spawning whatever is next in the queue, and a caller cannot stop it. I plan to pass an optional boolean that defaults to true through all three levels: the manager's CloseDialog, SVDialog.CloseDialog and RemoveDialog. In RemoveDialog it guards only the CycleDialogQueue call. The callbacks, the counter update and the _activeDialogCount sanity check still run as before.

SVDialog.CloseDialog already takes an `immediately` parameter ahead of the new one, so the manager should pass it by name. That avoids binding by position. Because the default is true, existing callers behave exactly as they do now. The catch is that anyone who suppresses cycling is then responsible for advancing the queue later, or it stalls. Tests should cover three things: a default close still shows the next queued dialog; a close with the flag off leaves the queue untouched but still fires the callbacks and decrements the count; and a later explicit cycle shows the held dialog.